The end-to-end game tests each carry private copies of the same helpers. Passing the caregiver multiplication lock, waiting for a scene to load, and posting JSON to the test backend are re-implemented in several test classes, and one class even reaches into another's internal wait helper. When the lock wording or the backend call changes, every copy has to be found and fixed. I want these shared steps to live in one place that every test class can call on the game harness or the backend fixture, so the tests read uniformly and stay consistent.

Right now this test class defines three static helpers at the bottom. PassCaregiverLock reads the harness tree, finds the "Скільки буде X × Y" question, computes the product and toggles the matching CaregiverLockView answer, then waits a second. It takes a required flag so that registration flows can skip it when the lock is not shown. WaitForScene polls the "scene" command up to 20 times with a one-second wait between polls, then asserts the expected scene. Post starts the backend fixture and posts a JSON body synchronously. Other test classes have their own Post copies, and the programme-test class also calls WaitForScene and PassCaregiverLock, probably reaching into this class's members.

The cause is simple duplication. These helpers describe things you do to a running game or to the backend, not things specific to any one test class. They belong on GameHarness and BackendFixture. I plan to make the game helpers extension or instance methods on the harness, so calls read as game.PassCaregiverLock() and game.WaitForScene("Programme"). Post becomes a static method on BackendFixture that calls EnsureStarted itself.

I could have pulled everything into a shared base test class. But the harness already exposes Do and Tree, and hanging these operations off it keeps call sites natural without forcing an inheritance chain on classes that may already have a base. Putting Post on the fixture keeps the rule "ensure started before posting" next to the Url it depends on.

The behaviour has to stay identical. That means the same regex for the question and for the answer toggle, the same early return when required is false and no question appears, the same assertion message that dumps the tree, the same 20-attempt polling, and the same final Equal assertion. Moving assertions out of a test class into the harness means the harness must reference the xunit Assert. I need to check that the assembly holding GameHarness can see it. One caller guards with a check that the tree contains "Скільки буде" before calling the lock helper. That still works unchanged.

Every caller has to move over in the same change. That covers the registration tests' PassCaregiverLock and Post calls, the known-user test's Post calls, and the programme/gameworld tests' WaitForScene and PassCaregiverLock calls. Each class's private Post copy goes away, along with the statics here. Resolve and the task-awaiting helper stay in this class, because they are not being moved. Once nothing else uses the Http field and the System.Net.Http.Json imports here, I should look at whether they become unused.

No new test is needed, because this is a refactor. The existing flows are the check: registering a student with and without the lock, choosing the math grade, and logging in via a seeded user. They must still reach the Programme and GameworldMath scenes and get successful responses from the backend posts. If any call site is missed, the build breaks, which is the guard I want.